When the app falls back to the themed dynamic block page as its home (instead of a specific page), it builds it with no arguments, so the page does not know it should load the "homepage" block. The fallback home navigation should open the proper homepage content consistently everywhere it happens. Unused imports, including Android-only and popup-plugin namespaces, should also be dropped from the shared code.

In this file there are two `else` branches that construct `UtilityPages.DynamicBlockPage()` with no arguments, call `GetThemedPage()` and push the result through `Navigation.ControllerPage.PushNewPage`. In another spot, the same parameterless construction feeds `SetRootPage`. The parameterless form probably doesn't tell the page which block set to load. So I'll pass `null, "homepage", "0"` at each site, which names the homepage block explicitly. I'm doing this at the call sites rather than changing the defaults inside `DynamicBlockPage`, because other callers may rely on the current defaults. I still need to check the constructor overloads to confirm what the first and third arguments mean.

While editing, I'm also stripping the unused `using` directives: `Android.Views`, `AndroidX.Core.View`, AppCenter, FFImageLoading, CarouselView, Rg.Plugins.Popup, Lotto, FiscalQueue, CassaReception and CodaCasse. Platform namespaces don't belong in shared Forms code, and if anything breaks, the compiler will show which of these were actually needed. A test should confirm that both fallback branches open a page showing homepage blocks.